The scripted fight in the demo program no longer matches how a match really plays. The opponent never strikes back, so the log never shows the player being damaged. The walkthrough also ignores the tutorial. On a first run, its combo and kick steps expect a direction before the attack, so the scripted taps fail to advance it. Taps made while the player is still reeling from a hit are lost. The program should play a fight both ways, respect the tutorial's steps, and log the player's health and tutorial progress next to the opponent's figures.

Today the loop taps Light on every third hit and Heavy otherwise, then sends "Playerhit" to the player's body at once. It logs the opponent's health, the health-bar strips and the three meters, and advances time with Engine.Run. Plain Engine.Run only steps frames. Nothing plays the part of the opponent's attack clip, so an "Attack" trigger set on the opponent's animator never turns into an "AIhit" event. The player is never hurt, and the printed fight is one-sided. Sending "Playerhit" straight after the tap, with no frames in between, also skips the attack's wind-up.

I am adding a frame runner on the scenes helper that stands in for the opponent's attack clips. When the trigger is set, it clears it, waits 0.3 s and fires "AIhit". Every wait in this loop should go through that runner instead of Engine.Run: the pause after a finished match, the pause after each hit, and the final 4 s before the scene change. I could fire "AIhit" by hand from the loop, but that would duplicate timing the tests also depend on. I also let 0.3 s of fight pass between the tap and "Playerhit", so the attack is under way when it lands.

Now that the player can be hit, a tap during the hurt reaction probably does nothing. Before each attack I therefore wait in 0.1 s slices while the player's hit controller reports Ishurt. One thing still needs a look: whether Ishurt always clears, including after the player dies. If it does not, this wait never ends, and the 40-hit cap does not guard it.

The tutorial now exists in the fight scene and is reachable from Leveltarget. Steps 6 and 8 want a direction first, so at those counts I tap Right. At step 8, the kick, I force Light whatever the hit number. When no tutorial object exists, the Unity object-to-bool checks keep all of this off. The log prints "none" at the start in that case and leaves out the per-hit step suffix. Each hit line gains the player's health, so damage in both directions shows up.

The player's attacks now land only when Canattack holds, and the opponent's only within Distancebetweenotherplayer. The "no damage" note for unchanged opponent health can therefore also mean the player is out of reach, so the log should be read that way. The fight tests should pin down what this program relies on. An opponent within reach must attack unaided and can win. A hit out of reach must deal nothing to either side. The block must be rolled once per attack.